Across the WPF_SignageUtility code there is a lot of dead or redundant local-variable boilerplate. Locals are assigned and never read. Tables and hashtables are created only to be overwritten straight away. Values are stored in a temporary just to be returned on the next line. In the mail and report class this shows up in the task mail sender, the database query helpers, DateDiff and TestMailBody. It clutters the code, raises compiler and analyzer warnings, and makes the real logic harder to read. I want these methods tidied so they say what they do directly. Behaviour must stay exactly the same.

In this class several methods follow the same pattern. dtGetTaskCH, dtExeECDLink and dtECDHisIP each create a DataTable, build SQL and parameters, assign the result of DB.SelectDB to that local, and then return it. The first DataTable is allocated for nothing, because it is replaced before anyone reads it. The report builder does the same thing: it creates a DataTable and then immediately assigns it the result of CreateDTFormat. DateDiff declares dateDiff as null, fills it with the hh:mm:ss string and returns it. TestMailBody starts EmailBody as string.Empty, assigns a verbatim HTML literal to it and returns that.

There are also two unused declarations in the mail sender near the top. One is a string re set to string.Empty that nothing reads. The other is a bool Status that receives the return value of HttpAPI.SendMail and is never checked. Both produce warnings and suggest some logic that isn't actually there.

For the query helpers I return DB.SelectDB(sql, list) directly. In the report I initialise dt straight from CreateDTFormat(). DateDiff returns the formatted expression, and TestMailBody returns the literal. In the mail path I drop re and call HttpAPI.SendMail without a target. I considered making Status do something, such as logging or surfacing a failure, but that would change behaviour, and this task is only about removing noise. Whether a failed task mail should be reported is a separate decision, and it would need a look at what SendMail returns and how the other mail path uses it.

The edge cases here concern whether anything observable shifts. The discarded new DataTable() had no side effects, so skipping it changes nothing. If DB.SelectDB can return null, the callers got null before and will still get null. DateDiff keeps the same format string. It still drops days and shows only hours, minutes and seconds, as the comment describes, and I'm not changing that. The HTML literal in TestMailBody has to stay byte-for-byte identical, including its leading whitespace, because it is a verbatim string. I'll only touch the assignment and the return around it. SendMail still receives TaskID, the server, int.Parse(Port), SSL, the credentials, the title, MailRespone(TaskID), the sender name and reciver in the same order. So int.Parse still throws on a bad port exactly as it does now.

The same cleanup belongs in the sibling classes so the codebase stays consistent. That means the SelectDB wrappers in the group and bookmark code, and the UpdateDB and LoadDefaultSetting helpers in the shared functions. It also covers redundant casts such as casting Colors.LightCyan to Color and casting an XmlNode to XmlElement just to read ChildNodes. Another case is the int.Parse(IndexOf(...).ToString()) round trip on grid selection indices, since IndexOf already returns an int and -1 survives the round trip unchanged. The snapshot download can reuse the pngPath it already computes, though I need to confirm pngPath is built from the same LocalPath and IP expression. None of this should need a change to any public signature.

No new behaviour needs testing, so a test should pin down that nothing moved. DateDiff should return the same string for a span over 24 hours, for example 26 h 30 m giving "02:30:00". TestMailBody should return exactly the same text as before. The query helpers should pass the same SQL and parameter dictionary to DB.SelectDB and return whatever it returns. The task mail should invoke SendMail with identical arguments. A clean build with fewer unused-variable warnings is the other check.